The internal XML reader wrapper that every Word and Presentation element parser receives has an opaque type name, and its underlying reader has an opaque member name too. Parsers such as the wrap-polygon line-end position are hard to read and maintain as a result. The wanted outcome is one descriptively named reader type, shared across the library, with behaviour unchanged.

Today the parser for the wrap-polygon line-end position takes a reader of type `af` and reaches the real System.Xml reader through a member called `wat`. It reads two coordinate attributes through that member, turning each non-empty one into a `Unit`. It then calls `Read` until the reader sits on this element's end tag in the expected namespace, or on the element itself when it is self-closing. Nothing in the logic is wrong. The problem is that `af`/`wat` says nothing to a reader of the code. The Presentation side uses yet another wrapper, `Read` with `xmlReader`, so the same idea goes by different names in different places. I'm renaming the wrapper to `InternalXmlReader` with an `XmlReader` property and using it everywhere. A shim or alias would keep both names alive, so I'm not doing that.

This is a pure rename. The constructor and `Parse` signatures change, and so does every `wat` access. The loop condition, the attribute handling and the `jv.vtr` lookups stay exactly as they are. The same edit has to land in `WrapPoligonStart`, `WrapPolygon` (which constructs this class), `SimplePositioningCoordinates`, `VerticalPositioning`, the Presentation parsers like `TimeAbsolute`, and every other caller, or the build breaks. Helpers such as `afq` presumably move with the type and still need a check. For testing, parsing a polygon with self-closing and explicitly closed line-end elements should give the same coordinates as before, and should leave the reader positioned the same way.